The chart-drawing routines in the ChartControl library leak GDI+ resources on every render. In the pie chart and the other chart types, Graphics objects, pens, brushes, paths, clip regions and scratch images are created and never released. When charts are generated repeatedly, for example on each page request, the number of unmanaged handles grows until the finalizer happens to run, and rendering can fail. Each render should release everything it allocates, except the bitmap it returns.

Right now the pie routine builds a GraphicsPath for each slice and clips the Graphics to it by assigning a new Region. It then clears the clip by assigning a parameterless Region, which is infinite. Both Regions are handed to the setter and never disposed. The same goes for the path, the shadow's backgroundBrush, the Graphics g, the pen, and NASPicture. The other chart files follow the same pattern. Instead of wrapping everything in using blocks, which would force a restructuring of long methods that lean on nested regions and shared locals, I'll switch to SetClip(path) and ResetClip(). Those change the clip without me allocating a Region at all. I'll then dispose the path at the end of each loop iteration, the brush once the shadow pass finishes, and g, pen and NASPicture just before returning graphImg.

The returned bitmap must stay alive. That matters most in the file where the point map may hand back WinUserImage, which belongs to the control and must be skipped. Brushes.Black is a shared system brush and must not be disposed. The path has to be disposed only after SetClip uses it for that slice, so the call goes at the end of the iteration. I still need to check the code between these spots for early returns, which would skip the cleanup. A test should render each chart type many times and confirm the returned bitmap is still usable. It should also confirm that slices are still clipped correctly to their images.